When one insert statement carries two or more rows whose POP_ID is null or not above zero, the trigger writes each of those rows twice instead of once. Each row should be stored exactly once, under the new ID generated for it, with its own name. This matters because multi-row inserts without preset IDs are a normal way to add records. Today they silently produce duplicates and mismatched data. Single-row inserts and rows with a valid positive POP_ID should behave as they do now. The trigger's header comment should also describe the corrected behaviour.

The trigger opens a cursor over POP_ID from INSERTED. For each row where the ID is null or not above zero, it gets a fresh ID from spPodajIDDlaTabeli. It then inserts @ustalony_id with POP_Nazwa, selecting from INSERTED where ISNULL(POP_ID, 0) = ISNULL(@id, 0). Two such rows in one statement both collapse to 0. So on each cursor step that filter matches both rows, and each row ends up written twice. The header comment even records this.

The root problem is that POP_ID is the only key used to tie a cursor step back to its source row, and for new rows it carries no identity. Matching on POP_Nazwa does not help, because the name check does not catch two new rows with the same name in one statement. I will copy INSERTED into a temp table, #POP_Dodane, adding a ROW_NUMBER() column, NrWiersza_Dodane. The cursor will fetch that number alongside POP_ID, and the insert will select from the temp table by that number. Ordering by (SELECT NULL) is enough. The numbers only need to be unique within this one copy, and the cursor and the later select both read the same materialised table. SELECT * INTO keeps every column, so POP_Nazwa and anything later code reads from the row stay available. I still need to check whether other statements further down the loop read INSERTED with the same ISNULL match, because they would need the same treatment. I will also update the header comment.

A test should insert two rows with null POP_ID and distinct names in one statement. It should expect exactly two stored rows with different IDs and the right names. A second test should repeat this with a zero or negative ID mixed with a positive one. A single-row insert should still give one row.